When an image is loaded into a MegaView draw position, the old bitmaps are disposed and the new ones assigned on a background worker thread while the view may be drawing. A redraw can then hit a bitmap that has already been freed, or images and destination rectangles that do not match. The swap should happen so that drawing never sees freed or half-replaced images.

Right now SetImage decodes and scales on a worker thread inside Task.Run. If the weak reference still resolves, it also calls drawPosition.DisposeAllImages() and assigns ImageDst and Images there, and only then posts Invalidate and the scaling-parent update through mv.Post. The draw path runs on the view's thread and reads Images and ImageDst. That read can interleave with the dispose and the reassignment: it can use a disposed bitmap, or a new Images array paired with an old ImageDst. The sibling loaders GetBitmap and GetBitmaps follow the same pattern and need the same fix.

The heavy work should stay off the UI thread. I will keep decoding and ScaleImageToView on the worker, and move the dispose and both assignments, together with GetImageOffset, into the posted delegate ahead of Invalidate. That way the swap and the redraw run together on the thread that draws. Locking around the draw would also work, but it would add contention to every frame, while posting fits what the code already does. One edge case: if the view dies after scaling, the post never runs and the scaled bitmap is probably not disposed. A test should show that a draw during a reload never touches a disposed bitmap.